The fishing float animation code no longer builds because it still uses old names for the multiplayer league, the stage lookup result type and the fish grade. It should build again and keep its behaviour: entry-league mastery in multiplayer, and the first-stage cap on fish size.

Today the multiplayer branch sets myMastery to enFISH_MASTERY.ADEPT when lastPlayedLeague equals enMULTI_LEAGUE.TRAINEE. The grade section stores GetStageInfo(301010010) in a UserStageInfo variable. It then checks clearCount, and if the stage has never been cleared it drops any grade at or above enFISH_GRADE.LARGE to MEDIUM. The enums and the stage-info type were reworked, and code elsewhere now uses enMULTI_LEAGUE.AMA as the entry league and enFISH_GRADE.BIG as a grade. So TRAINEE, LARGE and probably the UserStageInfo return type no longer match. I still need to check what GetStageInfo returns; I expect UserStagePlayInfo.

I am only renaming. I am not changing the logic, so the comparisons stay exactly as they are. The one risk is meaning rather than spelling. AMA has to be the league TRAINEE used to mean, and BIG has to sit where LARGE sat in the grade order, or the >= clamp will catch different grades. A test should cover three cases: a multiplayer session in the AMA league gets ADEPT mastery; on an uncleared stage 301010010 a BIG-or-higher roll becomes MEDIUM; and tutorial mode still forces small afterwards.